Mouse-cursor input handlers still have to cast every RewiredConsts.Action value to int before passing it to InputActionDelegate. That clutters each registration and invites mistakes. Call sites should be able to pass the action constant directly, so registering an action reads cleanly and stays consistent across the input code.

Right now this handler registers its two cursor actions, BattleMoveCursor_MoveCursorVertical and BattleMoveCursor_MoveCursorHorizontal, by casting each RewiredConsts.Action value with (int) before building an InputActionDelegate. The other mouse handler does the same with Default_MouseVertical and Default_MouseHorizontal. The casts exist because InputActionDelegate currently seems to take a raw int action id. That pushes the conversion onto every caller, and nothing stops someone from passing an arbitrary integer.

I'd rather have InputActionDelegate, and probably the input manager's lookup, accept the RewiredConsts.Action type directly. Then I can remove the casts at each call site instead of adding helper overloads or keeping ints around. The delegate will still need to give Rewired an int internally. That conversion needs a look so the ids it resolves to stay the same. Every other Register call across the project also has to be updated. A test should confirm that registering with the enum still fires MouseCursorVerticalActive and MouseCursorHorizontalActive for the matching actions.